Two problems in the PRO4 ROV protocol. First, the heading toward a navigation target is computed backwards: a target straight ahead along +Y comes out as 180 degrees instead of 0, so the vehicle steers away from where it should go. Second, on shutdown the "no movement" command can be followed by a thrust command from the background control loop that is still running, so the ROV may keep moving after it is told to stop. Both need fixing so that target steering is correct and shutdown reliably leaves the vehicle still.

GetHeadingToTarget builds Delta as source minus target and feeds Delta.X and Delta.Y into Atan2. That is the vector from the target back to the source, so every result is off by 180 degrees. The comment even says it: a target due +Y of the source gives atan2(0, -d), which is 180. The fix is to subtract the other way, target minus source. The rest of the method, including the wrap of negative angles, stays as it is. A test should check that a target due +Y gives 0 and a target due +X gives 90.

The shutdown path sends NO_MOVEMENT through HandleRequest and then turns off the light and closes communication. The background worker keeps calling Loop() until CancellationPending is set, and nothing on this path stops it first. So a pass that is already running, or one that starts just afterwards, can send thrust after the stop. Cancelling the worker alone is not enough, because a pass already inside Loop() still finishes. I plan to call StopLooping first and to guard each pass with a lock that shutdown also takes. The loop body checks CancellationPending again inside the lock, so no new pass starts once shutdown holds it.

Inside the lock I set timeOfLastRequest to DateTime.MinValue before sending NO_MOVEMENT. It probably spaces out requests, and resetting it keeps the stop from being delayed or dropped because the last pass just sent something. I still need to confirm how HandleRequest uses it. A test should show that no movement request follows the stop command.